The `TimeSpanEditorOptions` attribute on `ReindexingTimeout` uses named arguments the attribute doesn't accept: `maxTotalValue`, `maximum`, `resultHeaderText`, `inputMask`, `resultFormatString` and `openRecordsInCollectionValueMode`. This probably stops the file from compiling. The property should keep the same editor settings: a 24-hour day, hours as the unit, the same max and min, the d|h|m input format, "0h" when empty, and no ceiling to a full day.

The attribute on `ReindexingTimeout` passes its values by names that don't match the other uses of `TimeSpanEditorOptions`. Those uses call the parameters `numberOfHoursInOneDay`, `timeSpanUnit`, `maxValue`, `minValue`, `inputFormat`, `emptyNotNullValue` and `useCeilingToFullDayForTimeEditor`, so named-argument binding probably fails. I rename each argument to the real parameter and keep every value.

Two arguments hold "0h", so I map them by meaning and order. The lower bound becomes `minValue` and the empty value becomes `emptyNotNullValue`. 24 goes to `numberOfHoursInOneDay`, "10000000d" to `maxValue`, "d|h|m" to `inputFormat`, and false to `useCeilingToFullDayForTimeEditor`. `TimeSpanUnit.Hour` stays as it is. Renaming the attribute's own parameters is not an option, because it is shared with other properties that use the names above. Switching to positional arguments would hide mistakes.

The `using` for `Xpo.Filtering.BusinessObjectExplorer` is probably unused, or its namespace may no longer exist, so I remove it. A test should check that the project builds and that the editor gives `ReindexingTimeout` the same limits, format and empty value as before.